When the progress dialog switches to its error state (progress -1), the progress bar's colour calculation can produce a negative channel value if the system Highlight colour has a channel of 0. Setting the colour then fails before the error state's own colour is applied. The dialog should show the error state without failing, for any Highlight colour.

Right now r, g and b start from the Highlight colour. Each one moves toward 255 by (255 − channel) divided by 180, 140 or 120, times m_progress_value, and the results go straight into Color.FromArgb. With the error value -1, a channel of 0 gives about −1.4 for red, which rounds to −1, and FromArgb rejects anything outside 0–255. The end-state branch (m_progress_value < 0 or m_abort_type > -1) sets the real colour only afterwards, so it never runs. I will keep the fade formula as it is, since it gives the intended look across the normal range. The fix is to keep each channel within 0–255 at the FromArgb call using cNumbers.Clip. I need to check that Clip's argument order really is value, upper, lower.

Clipping at both ends is cheap, and it also covers any unexpected progress value above the normal range. I will correct the comment so it describes the −1 case. A test should set progress to −1 with a Highlight colour that has a zero channel, then check that no exception is thrown and that the error-state colour ends up on the bar.